While drifting, the car body's roll lean works, but its pitch and yaw get flattened. Whenever the drift-lean logic or the return-to-level logic runs, any existing local tilt or turn on the body is pulled toward near zero instead of being kept. Only the roll should change. The body's other local orientation should stay as it is, so the drift visuals look right.

In CarController, the drift branches and the later level-out branch build a target rotation with Quaternion.Euler, then Slerp bodyAnchor.localRotation toward it at Time.deltaTime * 5. The x and y arguments come from bodyAnchor.rotation.x and bodyAnchor.rotation.y. Those are quaternion components, not angles. They fall roughly between -1 and 1, so as degrees they mean almost no rotation. They are also world-space, while the result is applied to localRotation. So every frame, the slerp drags the body's local pitch and yaw toward about zero while only the z roll is meant to change. That is the flattening.

The direct fix is to read bodyAnchor.localEulerAngles.x and .y. Those are degrees in the same local space that the slerp writes to. I am not switching to bodyAnchor.eulerAngles, because that is world space and would add the parent's rotation a second time. Euler angles come back in the 0–360 range, but feeding them into Quaternion.Euler gives the same orientation, so that is fine. All three sites need the same fix: the right-drift lean to -bodyRoll, the left-drift lean to bodyRoll, and the reset to 0. A test should set a non-zero local pitch or yaw on bodyAnchor, run several frames of drift, and confirm x and y stay put while z moves toward ±bodyRoll, then back toward 0.